In the settings view model, the loop that saves a per-exam-type perspective uses the cryptic local name `us2et` for the matching user-setting row. That makes the save logic hard to read and review, and this cleanup already gives other code clearer names. The variable should get a descriptive name. How perspectives are added, updated or removed per exam type must stay exactly as it is.

For each exam type, the loop looks up the existing UserSetting2ExamType row with SingleOrDefault, matching on ExamTypeId. If no perspective is chosen and a row exists, it removes that row and continues. If a perspective is chosen, it creates and adds a row when none exists. In both the new and existing cases it then writes PerspectiveId. The only problem is readability: `us2et` is an abbreviation that readers have to decode each time it appears, and it appears in every branch. I'm renaming it to `userSettingExamType`, which names what the row is. I considered restructuring the branches or replacing SingleOrDefault, but that is outside this cleanup. The existing comments record that SingleOrDefault throws when there are duplicate rows, and I keep that behaviour.

This is a pure local rename with no change in semantics. The same branches, the same Add and Remove calls, and the same PerspectiveId assignment remain. Because the variable is local to the loop body, nothing outside the method needs to change. The compiler will catch any occurrence I miss. If a test covers this, it should pin down the three outcomes: removal when the perspective is null and a row exists, creation of a row for a new exam type, and overwriting PerspectiveId on an existing row. Those tests should pass unchanged before and after the rename.